In the summon beast detail material list, the variable that decides which button shows is called `flag`. It is set through a redundant `? true : false`. The confirm/cancel logic for an owned beast should say plainly that it depends on whether that beast is the one currently equipped. On-screen behaviour should stay exactly as it is.

When the player owns the beast, the code compares `GetCurrentSummonBeastId()` with `summonBeast.summonBeastId`. It stores the result in `flag` and uses it to show `cancelButton` and hide `confirmButton`, or the reverse. The comparison already yields a bool, so the trailing `? true : false` adds nothing. The name `flag` also tells a reader nothing about why one button wins over the other. I'll drop the ternary and call the variable `equipped`, since "currently selected beast" is what the id match means. This is the same kind of naming cleanup that nearby UI and newbie-guide scripts are getting.

The `HasSummonBeast` branch and the `else` path stay as they are. Both `SetActive` calls keep the same polarity, only against the new name. This is a local rename plus removing a no-op ternary, so nothing else needs to change. A check, if one is wanted, should confirm two cases for an owned beast. When it matches the current id, only cancel is visible. When it does not, only confirm is visible.